In the board editor's code-behind, the drag handlers keep the ListBox that raised the event in a local called `lineEvent`. The name suggests an event object, not the list control, which makes the drag-adorner and drop-index code harder to read. The variable should be named for what it is, with no change in behavior.

Two handlers cast `sender` to a ListBox and store it as `lineEvent`. The first, when both `boxLayer` and `boxAdorner` are null, uses it to get the adorner layer and to build a `DragBoxAdorner` at the pointer position. The second, when `vm.IntDragItemEnabled` is set, uses it to find the item under the drop point with `GetSelectionItem`. It then resolves `targetIndex` through `Items.IndexOf(lineItem.Content)`, keeping -1 when the drop lands on empty space. Readers pause because `lineEvent` reads like event data, while `lineItem` beside it really is a line item. I'll call it `lbox`, which fits how the code refers to the control and leaves `lineItem` alone.

This is a rename of a local in two separate scopes, so nothing outside these methods refers to it and no other file needs to change. I'm not adding a null check on the `as` cast or changing any logic. The code should build, and a manual drag and drop in the list should still show the box adorner and place the item at the same index as before. No new test is needed.